In the label-printing code of this POS module, three nearly identical blocks build the list of label HTML strings, one per unit of quantity for each order detail, and send it to the label printer. The list is held in a variable called `xxll`, which says nothing about what it contains. This makes the three copies harder to read and review than they should be. The local name should make clear that it holds the label HTML to be printed. Printing behaviour must not change: the same labels are rendered, sent and flagged as printed.

Each of the three blocks does the same thing. Under `isCorrectPrinter` it takes `grp.ToList()` into `newListOrderDetailPendingPrint` and starts an empty string list. For each detail it calls `Templates.ShowDetailLabelHTML` once per unit of `d.Qualtity`, because the loop runs from 0 to `Qualtity - 1`. Each call's result is appended to the list. The list then goes to `Templates.PrintLabels` with `ref strPrint`, and afterwards `UpdateStatusPrint` saves `PrintLabelStatus`. The only problem is readability: `xxll` is an opaque name, and it appears in all three places.

I'll rename the list to `htmlInList` in all three blocks so they stay consistent with each other. Pulling the three copies into a shared helper is tempting, since they are nearly identical. I'm not doing that here because the first copy differs slightly. It sets the flag on clones, and comments explain how that relates to `UpdateStatusPrint`, while the other two set `d.PrintLabelStatus = true` directly. Merging them would mean reasoning about those differences and could change behaviour, which is more than a naming cleanup should take on. Other odd names, such as `displayHTMLL` and the `Qualtity` property, stay as they are. `Qualtity` is a model member, so renaming it would reach beyond this file.

The variable is local to each block, so there are no outside references to update. The comment in the first block about the unchecked print result refers to `strPrint` and not to the list, so it still reads correctly. I need to change every use, meaning each declaration, each `Add` and each `PrintLabels` argument. Otherwise the build breaks, and that failure would be loud, not a silent fault.

No behavioural test is needed beyond a successful compile. If label printing has existing coverage, it should still pass unchanged. An order detail with a quantity of 3 should still produce three label strings sent in one `PrintLabels` call, and the details should still end up with `PrintLabelStatus` saved.